Log-level names are written differently from place to place. The main window passes Inform and Debug, other screens use Info, Information, Error or ERR, and startup sets the writer's threshold with Inform. Several of these spellings probably name the same level. That makes the build fragile and makes it hard to tell which messages a given threshold will show. Every call site should use one consistent spelling for the debug, information and error levels. Each message must keep the severity it has today, so log output and filtering do not change.

In this window class every call to LogWriter.Instance.Out passes a LogWriter.LogLevel member. Two spellings appear here. The InitApp failure paths use Inform: the non-zero errorCode branch that logs the code in hex, and the catch block that logs ex.Message. The closing sequence uses Debug throughout: OnClosing, the End and Destroy calls, EndCallback, DestroyCallback and Reclose. Other files use Info, Information, Error and ERR for what are probably the same levels. The startup code assigns LogWriter.Instance.Level = LogWriter.LogLevel.Inform.

The cause is simply that the level names were never agreed on. Each author picked a spelling. Whether all of these currently exist as enum members, or some already fail to resolve, still needs a look at the LogLevel declaration. Either way, the goal is one name per level, written in uppercase as DEBUG, INFORMATION and ERROR, used everywhere a level is named.

I could add aliases to the enum so that Inform, Info and Information all map to one value. That would keep every call site compiling. But it makes the inconsistency permanent and leaves readers guessing whether the names differ in meaning. Renaming the call sites keeps the enum small and unambiguous. The edit is mechanical and touches only the level argument. Message text, control flow, the Cancel handling in OnClosing and the async Reclose stay exactly as they are.

The main judgement call is the mapping. Inform, Info and Information all become INFORMATION. Debug becomes DEBUG, and Error and ERR become ERROR. It is tempting to raise the InitApp failures to ERROR, since they precede an exception or a fatal message. I am deliberately not doing that: this change is about naming, not severity, and raising them would change what appears at a given threshold. The same applies to the "1 miss" log in the viewmodel, which stays at information level. The threshold assignment in startup also has to move to INFORMATION. If it did not, the default level would no longer match the level these messages are written at.

Beyond this window, the application startup file, the typing viewmodel, the local ranking page, the player model, the result page and the title page all need the same substitution. There are probably more call sites elsewhere, so I will search the whole project for every LogLevel member reference rather than trusting a partial list. Any level names that end up unused can then be removed from the enum so the old spellings cannot creep back. Any configuration that stores a level by name, if one exists, needs checking too.

For tests, compiling is the first check, since a missed spelling simply will not build once the enum is tidied. Beyond that, a test should set the writer's Level to INFORMATION and confirm two things: an INFORMATION message is written and a DEBUG message is suppressed. A second test should confirm that ERROR still passes at that threshold. That pins down that the ordering of levels survived the rename. A test that the InitApp error path still logs at information level would guard against an accidental severity change.